The summary comment on NetGameManager lists each start-up step in detail, and the inspector groups only some fields under section headers. This is more detail than the rest of the component gives and will go stale. I want a short summary and a plain, even inspector layout, with no change in behaviour.

The class summary says the manager spawns the local player by team, points the camera at it, creates bots on the master, counts living hiders and shows the finish screen. Each of those steps is one more line to keep true whenever start-up logic moves. A one-line statement of the role is enough: it starts the game scene and keeps the hider count for the finish screen. Headers for "Bots" and "Finish screen" sit over only two groups of fields. The alternative would be to add headers to every group. I prefer dropping the two, so the layout matches the other serialized fields near them, such as _propPrefab.

Removing Header attributes only changes how the inspector draws the fields. The field names _propBotsCount, _hunterBotsCount and _winPanel stay the same, so values already serialized in scenes and prefabs should survive. To check, I would open the scene and confirm the bot counts and the win panel reference keep their assigned values. Game start should also behave exactly as before.